After a successful password change, the change-password window stays open even though the success message is set. The window should close on its own once the server confirms the change, so the user does not have to close a dialog that has already done its job.

The handler for the "mdf_pwd" answer sets ErrorMsg to the "user_mdf_pwd_ok" resource when Status is 1, then closes winMdf only if it is not null. In the command that opens the dialog and reads PwdTxt2 and PwdTxt3, the local win is never stored in winMdf, so winMdf is probably still null when the answer comes back, and nothing closes. There is a second problem: the answer arrives on a pool thread, so calling Close on the window directly would throw a cross-thread error even with the field set.

My plan is to assign winMdf = win in the command before the password checks run, and to close it through winMdf.Dispatcher.BeginInvoke. I set it early so the handler always has a window to close. If the new passwords do not match and no request is sent, the field just holds the open window, which does no harm. A test should confirm that a Status 1 answer closes the dialog without a threading exception and that a failed status leaves it open.